The collect-account search lookup on the cheques data-entry form does not run cleanly, because its SQL filters on a column named Transaction. That word is reserved in SQL Server. Users need the lookup to list eligible accounts again without errors.

SrhCollectAccount builds its query from SearchSource. That string joins Accounts to GuideMPG on the record ID and the branch. It then filters with AccessDenied=0 and Transaction = 0. Transaction is a reserved keyword, so the bare name is probably read as the start of a statement rather than as a column, and the query fails to parse. I will bracket the identifier as [Transaction]. That keeps the column, the filter value and the rest of the text the same. Renaming the column would also work, but it would touch the schema and every query that uses it, and this is a designer-level string.

The string is split across concatenated literals at "Transac" / "tion". The bracket has to go before the first fragment, and the closing bracket after "tion", so the joined text stays valid. Other forms probably filter on the same column with the same bare name, so I still need to check them. A test should run this lookup against the database and confirm it returns non-denied, non-transaction accounts without a syntax error.